The back office's table plan shares the table-layout table with Tischplan 005 (ObraNix), and the two don't fit together yet. Tischplan 005 also writes a short label and two markers (table button, comma) per table, and our layout lacks those columns. Several flags (round table, visible, label italic and bold, rotated) are stored in a form that Tischplan 005 doesn't read as plain 0/1. Its tables for joined tables and room assignment are never created either. On a fresh database both table plans should work on the same data, and the designer should also offer table reservation.

Right now CreateColumnArrays describes every table as rows of name, type, length and two more fields. sListDatatypesWithDefault names the types whose columns get a default when a table is created: an empty string for CHAR and VARCHAR, 0 for the others. In katpsqltipl the flags tischrund, sichtbar and zusatzelement are BIT. In katpsqllabel, labelkursiv, labelfett and gedreht are BIT too. That layout is all our own table plan needs. But Tischplan 005 reads and writes the same katpsqltipl, and it expects its flags as 0/1 values. It also expects the columns bezeichnung, tischbutton and tischkomma, plus two tables of its own: one for joined tables, one for table-to-room assignment.

I want both table plans to read the flags as 0/1, so I am turning them into TINYINT. That covers tischrund and sichtbar in katpsqltipl and the three label flags, and the two new markers get the same type. zusatzelement stays BIT, because I'm not changing what the second plan has no stake in. The alternative would be to keep BIT and convert in every place either plan reads, which means touching code I don't own on the ObraNix side. A common column type is the cleaner contract. TINYINT also has to go into sListDatatypesWithDefault. Otherwise the retyped columns would stop getting the 0 default they had as BIT, and rows written by only one of the two plans would leave those flags empty. bezeichnung becomes VARCHAR 10, matching what 005 stores.

The two new layouts are sArrayKatpsqltizu and sArrayKatpsqlzizu. sArrayKatpsqltizu has an integer id, VARCHAR 20 tischnummer and zusammengelegt, and an integer raum. sArrayKatpsqlzizu has BIGINT tischnummer and zimmernummer, plus a two-character bediener. Both need backing fields next to the other arrays.

Creating and checking the tables lives elsewhere. Next to katpsqlbitm in the startup check, each new table gets the usual CheckTableAndFileStatus. Status 3 means it already exists, so its fields are checked. Anything below 3 means it has to be created. Rather than write two near-identical Create methods, I'll write one creator modelled on katpsqltipl. It takes the table name, the column array and the key column. For status 1 it drops the table from the dictionary, and for status 2 it creates the table against the existing mkd file. id is the key for the joined-tables table, tischnummer for the room assignment.

One thing still needs a look for existing installations: whether CheckTableFields notices a type change from BIT to TINYINT and adds the missing columns, or whether it only compares names. If it fails, the startup loop breaks out. I also need to check the code in our table plan that reads these flags. If it treats them as booleans, it must still cope with the TINYINT values. Separately, the designer constant in formHauptmaske should switch on position 14 of the flags, so table reservation becomes available.

A test should open the table plan through ShowTischplan on a fresh database, with the company and workstation records inserted first. It should write rooms and tables the way the plan does, with 0/1 in tischrund and sichtbar, and check that the plan loads them. It should also confirm that katpsqltipl carries the three new columns and that both new tables exist and accept rows.